When an attachment such as a lantern changes state, its interaction sound cooldown resets, so quick repeated uses play the sound every time instead of being held back by the timer. The cooldown should persist across the state change so the sound stays rate-limited.

When the rebuilt code resolves to an item, the slot's stack is replaced with a fresh ItemStack. The cooldown time lives in TempAttributes under "lastPlayerMs", and it lives on the old stack, so it is lost. Later, the sound logic reads the value from the new stack, gets the -99999 default, and the interval check based on SoundTimer never blocks. The comment there even says the cooldown does not hold back the sound after a state change.

The simplest fix is to read "lastPlayerMs" from the old stack before replacing it and write it onto the new one. That keeps the sound code and its defensive reset handling as they are. I'll update the comment to match. Keeping the -99999 default during the carry-over means a stack that never played a sound still behaves as before. The lantern test needs ticks of 1100 between uses so that the expected three latch sounds still play while the state cycles on-off-off.